In the personal page code, a few local variables have cryptic names: `ps` for the decoded person-info ciphertext, and `countP` and `countE` for the two counts taken over the employee data. The person-info request is also declared as null and then assigned on the next line. This makes the code harder to read and review. The code should read clearly with behaviour left exactly as it is.

When `Glob.FIO` is empty, the method fetches `GetPersonInfo` through `HttpHelper.Get` and stores the result in `resp`, which is first declared as null and then assigned on the next line. The body is deserialized to a string, Base64-decoded into `ps`, and passed to `CryptoHelper.DecryptAes` with the hashed key and `CryptoHelper.sao`. Further down, `countP` counts rows whose Profession is "Итого" or "ССЧ". When that count is zero, `countE` counts rows with a non-null FIO, and if that is also zero the collection is reset. Neither name says what it counts, so a reader has to decode the lambdas.

I am folding the `resp` declaration into one initialising statement and renaming `ps` to `encrypted`, `countP` to `summaryCount` and `countE` to `employeeCount`. Rewriting the `Where(...).Count()` calls as `Count(predicate)` is tempting, but I am keeping the change to naming only so behaviour clearly stays the same. The key, salt, conditions and the reset to a new `ObservableCollection` stay as they are. All these variables are locals, so nothing outside this method needs to change, though I will check the file compiles. No new test is needed beyond confirming that person info still decrypts and the empty-data reset still happens.